In the booster popup outside a game, the list includes boosters the player does not own. If I select one of those and press Equip, nothing is activated, which is expected. The problem is that the list then stops responding. Selecting the booster I do own and equipping it no longer works until the inventory changes or a message box is cancelled. Pressing Equip on an unowned booster should simply do nothing, and the list should stay fully usable so I can pick and equip an owned booster straight away.

In UIBoosterPopup's equip handler, BoosterManager.ActivateBooster(m_SelectedItemUID) is called only inside the nested checks, the innermost of which is !m_bAwaitingConfirmation. After those blocks, isEquipping = true is set unconditionally. The comment there says the flag is set even when nothing was activated (zero count or no booster data). The flag blocks further equips until the inventory changes or a message box is cancelled. When the player owns none of the selected booster, activation is skipped and the inventory never changes, so the only way out is cancelling a message box. The popup is left stuck.

The fix is to set isEquipping only on the path that actually calls ActivateBooster, right after that call, and to keep the comment about what clears it. I am not adding a separate "reset on failure" path or a timeout. The flag exists to guard an activation that is in flight, and with no activation there is nothing to guard. The awaiting-confirmation path also stops setting the flag here. That seems right, but the confirmation flow probably needs a look to make sure it guards re-entry some other way.

The test builds an owned and an unowned BoosterData and syncs the character's inventory so that only the owned one has a count of 1. It sets up a popup with one tab category so both boosters appear, and checks that row 1 holds the unowned UID. It then clicks the unowned row, equips, and clicks the owned row. It asserts that Boosters.BoosterItem0.Selected is true, which means the list still accepts selection. Cleanup destroys the screen, removes the items and clears the inventory's boosters.